The server API that the client builds against is now published under the Braredex.Vikings.Server.API namespace, in place of Plarium.Vikings.Server.API. WorldLocationStatusBlock, and the other UI code that names this namespace, still uses the old prefix, so it no longer resolves. Every reference should point at the new namespace so the client compiles again. The status block must keep its behavior for capitals, for the player's own forces on a location, and for attack, help and leaving marches.

WorldLocationStatusBlock spells out several server API types in full instead of importing them. It compares locationData.Data.Type to LocationType.Capital to decide whether to show the "this city belongs to you" text. It then asks DataHelper.GetMarchByPoint for marches at the point with three directions: Died, ToLocation and ToPlayerCityHelp. Each of these names is written as Plarium.Vikings.Server.API, and that namespace is gone, so each one fails to resolve. An alias or a using directive would fix this file, but the other affected files already write the full name inline, and several rely on it. For example, HospitalContent has UnitId dictionaries and KingdomBlock has the GARRISON checks. Keeping the same form and only changing the prefix keeps every edit a mechanical rename that is easy to review.

The same rename has to go through every file that names the namespace. That means the using directives in WorldLocationMarchBlock and SentinelLocation, the enum uses in KingdomBlock and BaseItem, the generic type arguments in HospitalContent, and whatever else a project-wide search for the old prefix still turns up. A partial rename leaves the build broken.

Enum values and method signatures are unchanged, so the logic should not change. The Died direction is still passed in the first GetMarchByPoint call, as the comment requires. A clean compile is the main check, along with a search showing no old-prefix references left. A test of the status block should pin down four cases: a capital owned by the player, a location with an attack march, one with a help march, and one with only a leaving march. Each should produce the same text as before.